When the QuadraMAX firmware update's device-removal prompt fails, the exception is lost inside a background task. The user sees no error, and listeners waiting for the update to finish are never told. The failure should be shown to the user, and the check should end as failed, the way the other firmware updates report failure.

Today, when QuadraMAXIndex has a value, the code starts PromptUserRemoveDevices in a fire-and-forget Task.Run. Nothing awaits or observes that task, so any exception thrown by a controller call inside it goes nowhere. Nothing reaches QDView, and OnFirmwareUpdateFinished never fires, so whatever waits on that event probably stays stuck. I'll keep the background launch so the caller isn't blocked. Inside the lambda, I'll wrap the await in a try/catch. The catch displays the exception through QDView.DisplayException and raises OnFirmwareUpdateFinished with FirmwareUpdateFinishedEventArgs(true, false), after a null check on the handler. The other update paths end a failed check this way, so listeners see the same outcome.

In the firmware routine, the CYACD StreamReader is never disposed. With a using declaration, the file closes when the block exits, whether the update finishes or throws. A test should make the controller throw and check that the error is displayed, the finished event fires with a failed result, and the CYACD file is released afterwards.